When a physics-touch object enters or lingers in Carl's trigger zone, the zone acts as if the player is inside, even though the player is elsewhere. Only the player should activate the zone. Also, when the camera is handed back, its size smoothing should restart cleanly instead of carrying over stale progress.

In both the enter and stay handlers, a collider carrying Physicstouch is handled first: it is made to disappear, or its tick timer is advanced. The player check is chained to that branch with else-if. A physics-touch collider therefore skips the SaveParams.PlayerIsCollider test and falls through to set insideZone = true and run the rest of the zone logic. I'm making the player check its own independent if after the Physicstouch handling. The object still disappears, but the handler now returns unless the collider is really the player. The simpler choice of returning inside the Physicstouch branch would also work. The separate check is clearer and also covers any collider that is both.

In the block that re-enables cam and restores followTime, carScreenPosAmplitude and fixedScreenOffset, I'm also zeroing smoothSizeTime. It probably drives a timed camera-size interpolation, so a leftover value would make the next transition start midway or finish early. I still need to check how smoothSizeTime is read elsewhere.

A test should confirm that a physics-touch object alone never sets insideZone. The player entering should still set it.